Three scalar-deleting destructor helpers in the `Module` class release their object by casting the pointer to `void*` before calling `delete`. This is inconsistent and obscures which object is being freed. They should free the typed pointer directly, with behaviour otherwise unchanged.

Three helpers work the same way: the one for components, the one for contexts, and the one for scope loggers. Each first clears or disposes the object through `PBClearComponent`, `PBClearContext` or `PKGDisposeScopeLogger`. If bit 0 of `flags` is set, it then frees the memory with `delete((void*)ptr)` and returns the pointer. The `(void*)` cast adds nothing. `delete` here is probably a plain memory-release helper that takes a pointer argument, so passing `pcp`, `pcx` or `pbsl` as-is reads more clearly and keeps the argument's real type visible.

I'm only dropping the cast. The flag test, the order of clear-then-free, and the return value stay exactly as they are. I still need to check what parameter type `delete` declares. If it is `void*`, the typed pointers convert implicitly and nothing else has to change. If it is overloaded, I must confirm the same overload is still chosen. No other call sites need editing. A test should check that memory is released only when `(flags & 1u) != 0u` and that the same pointer comes back in both cases.